The AMF3 decoder resolves references wrongly when the data comes from a spec-compliant encoder. An object that refers to itself, an array that is sent again by reference, or a repeated string can come back as the wrong value. A date referenced with a large index is misread. References should resolve to the values the AMF3 specification's object and string tables say they point to.

Several things in the decoder break the table indexing. ReadArray and ReadObject add their result to objectlist only after reading their contents. The spec gives a container its table slot before its children, so any reference inside a nested structure, and any self-reference, points at the wrong entry. ReadArray also consumes the empty associative-name byte even when the header is a reference, which throws off the stream. In ReadObject, the class name is added to stringlist a second time, probably because ReadString already records it, so later string references shift. ReadDate reads its header with ReadByte rather than as a U29. That works only for small headers, so a reference index that needs two bytes is misread.

The fix is to register each container in objectlist before reading its members, to read the array's name byte only in the inline case, to drop the extra stringlist add, and to read the date header with ReadInt. The test should decode a typed object holding a nested array, a self-reference, an array reference and a string reference. It should also decode a list whose 66th table entry is a date that is then referenced by a two-byte index.